The marriage skill panel test checks the skill names and the progress value, but it never checks which skill entry is highlighted when the panel opens. If the default selection broke, for example with no entry or several entries lit, the test would still pass. It should confirm that only the first skill shows as selected.

The test opens the skill option and checks that grid entries 1 and 2 are named "Heart Link" and "Shared Strength". It then reads the "0/10" progress and sends U2GS_MarriageSkillUp through the update button. The progress label and the upgrade it triggers probably belong to whichever skill is selected, but nothing pins down that the first entry is that skill. A regression in the selection marker would go unnoticed, or leave two entries lit.

I'll check the `select` child of each grid entry through m_game.Host.Find and its activeSelf. Entry 1 must be active and entry 2 inactive, and I'll put both checks right after the name checks, before any click can change the selection. Checking only the positive case would miss a marker that is lit on every entry, so the negative check on entry 2 matters. I'm assuming the child is named `select`; that still needs a look in the panel's prefab so the Find calls resolve.